In the GSI command interface, two value-parsing methods use local variable names that contradict their contents. The method that resolves a function kind stores a character in a variable called `doubleValue` and names the enum-derived character `fuct`. `GetCommandValue` stores a string in a variable called `intValue`. Readers are misled about the types involved, and the code is harder to review and maintain. The names should describe what the variables actually hold. Parsing results and the unsupported-command exception must not change.

The function-kind lookup converts `_value` with `Convert.ToChar`, walks the values of `EGsiFunctionKind`, casts each to `char` and compares. The variables are named `doubleValue` and `fuct`, even though both are characters. `GetCommandValue` converts `_value` with `Convert.ToString` and compares the result against the literals "a", "x", "b", "SET", "CONF", "PUT", "GET", "POSIT" and "CFACE". If nothing matches, it throws `CExceptionGsiCommandInterface` with `ID.IdeCommandUnsupported`, the value and its length. That string is called `intValue`. The names probably came from copying a numeric parsing method. Either way, they suggest conversions that never happen.

I'm renaming the locals only: `charValue` and `functionChar` in the function-kind method, and `commandValue` in `GetCommandValue`. I considered going further, for example replacing the if/else chain with a switch or a dictionary, or replacing the enum scan with a direct cast. I'm not doing that. It would change behaviour around lookup and exceptions, and it would make a naming fix harder to review. These are method-local variables, so nothing outside the two methods depends on them, and the compiler will catch any reference I miss. Each rename has to be applied consistently, including both arguments of the exception constructor.

No behaviour changes, so existing tests should pass unchanged. If there aren't any, a useful test would parse each supported command string to its `EGsiCommand` value. It would also confirm that an unknown string throws `CExceptionGsiCommandInterface` carrying that string and its length. A third check would be that a character matching an `EGsiFunctionKind` value resolves to that function.